The AOT stubs for the Vector2 and Vector3 unary negation operators never call the operator itself. They only set up a StaticFunctionInvoker. Under AOT stripping, op_UnaryNegation can then be removed, and visual scripts that negate vectors break. Each stub should reference the operator it exists to preserve.

Right now UnityEngine_Vector3_op_UnaryNegation and UnityEngine_Vector2_op_UnaryNegation declare a default operand, build a StaticFunctionInvoker of the vector type to itself, and call Invoke on it. Nowhere in the body is the negation operator used. The stub is named after op_UnaryNegation but doesn't keep it alive. Only the invoker's generic instantiation gets preserved, so the linker has no reason to keep the actual operator method. The fix is the simplest one: negate arg_0 directly into a local before the invoker lines. That compiles to a call to op_UnaryNegation. The Vector4 stub in the other file is getting the same treatment.

A test should scan each stub's IL for call instructions, resolve their tokens, and assert that the operator's name appears among the called methods. It should cover the Vector2, Vector3 and Vector4 negation stubs. Adding a local doesn't change the stub count or the Preserve attributes, so the existing count assertion of 1111 should still hold.